Splash text in this WPF UI helper has two problems. After the splash is stopped once, starting it again shows no animation. Two of the text-drawing methods also ignore the position the caller passes and always draw at fixed coordinates. Restarting should animate again, and text should appear where the caller asks.

Today the stop path calls `str.Stop()` when there is a storyboard and then sets `str` to null. The code's own comment says that a later `SplashStart` then adds no animation while `str` is null, so a stop followed by a start leaves the splash static. I'd rather not add null checks and lazy creation in the start path. Instead, the stop path can put a fresh `Storyboard` into `str`. A later start then builds the animation on a clean storyboard. The stopped one's animations aren't reused, and `str` stays non-null for other code that probably touches it, though that still needs a look. The existing `if (str != null)` guard still covers the case where stop runs before any storyboard exists.

Separately, two drawing methods convert `g_pt` into `pt` and then overwrite it with hard-coded points, (0, 240) and (435, 20). That looks like leftover debug positioning, and it makes the passed point meaningless. I'll drop both overrides so `pt` comes from `g_pt`. Tests should check that start, stop, start animates again, and that text lands at the supplied point.